The type-conversion helpers cannot turn a raw pointer to a database entity into a typed geometry object. Callers holding an entity pointer have to check the entity type themselves. Supported kinds are points, arcs, solids and meshes. Callers want a single helper that returns the right geometry subclass for these. For anything else it should either return null or throw a type-caster exception, as the caller chooses. Callers that hold only a view number also need a way to get a validated view, with null when the number is not a valid view.

Right now the caster class can turn an entity pointer into a view, built from the entity's format_important_attributes. That helper validates the new MCView and returns null if validation fails. There is nothing comparable for geometry, and nothing that starts from a plain view number. The geometry base class is gaining a constructor that loads an entity by ID, marking the object invalid when the entity is missing. Arcs are gaining LoadData and StoreData that read and write the view number stored in the entity. So the subclasses can probably be built from just an entity ID, which makes a central dispatcher worthwhile.

I'll add a geometry caster that takes the pointer and reads id_type. It maps P_ID, A_ID, SOLID_ID and MESH_ID to PointGeometry, ArcGeometry, SolidGeometry and MeshGeometry, passing the entity's id. A flag decides between throwing TypeCasterException and returning null for other types. That way callers that loop over mixed entities can skip unsupported ones quietly, and strict callers still get an error. I'll write out the full namespaces for point and arc and drop the now-unused geometries using. I still need to confirm that SolidGeometry and MeshGeometry resolve from the namespaces that remain imported. I'll also add a view caster overload that takes a short ViewID and follows the same pattern: construct, Validate, return null on failure. Arc also constructs MCView(short) from its view number, but without the Validate step.

A test should cover each supported id_type returning the right subclass with the matching ID. It should also check that an unsupported type returns null with the flag off and throws with it on. For views, a valid view number should give a non-null view, and a bogus number should give null.